The sync types and notification states now follow one naming scheme: delete, download-from-version-0 and synchronize sync types, and "…Success" info states. The project-delete command handler still uses the old enum names, so it no longer builds against the enums. It must keep behaving the same.

Right now the handler branches on `SyncType.ProjectDelete`. It reads the project details first, because the name and id are gone after deletion. It then calls `DeleteProjectDataByIdAsync` and posts `InfoState.ProjectDeleted` with the project's id and name. The enums are being reshaped together. `SynchronizeProject` becomes `Synchronize`, `Download` becomes `DownLoadZeroDelta`, and info states end in "Success", like `ProjectDownloadSuccess` and `ImagesDownloadSuccess`. This handler has to follow: it should check the delete sync type and post the deleted-success state. The ordering stays as it is, with details read before the delete and the notification posted after it.

I could keep the old members as aliases, but that leaves two names for one value and invites mixed usage. A clean rename is better. One thing still needs a look: whether queued `SyncCommandEntity` rows store the type by name or by number. If they store it by name, pending delete commands created before the upgrade might not map.

A test should pin down two things. A delete command removes the project data and posts the deleted-success info with the id and name read beforehand. A non-delete command goes to the other branch.